When a firmware update completion reports several failed scanners, only the first failed scanner that still has retry attempts left gets retried. The handler hands that one back for another update attempt and returns at once. Other failed scanners in the same completion are never processed, so they are not retried and are not marked as failed. Every eligible scanner in a completion should be retried, and the other scanners should still be handled.

The completion handler gathers every scanner whose UserState matches the event and loops over them. In the failure branch it increments ErrorCount. When IsReAttemptFirmwareUpdate(scanner) is true, it invokes updateFW on the UI dispatcher with a one-element list and returns straight away. That early return drops the rest of the loop. Later scanners in the same completion, whether they are also retryable or have exhausted their retries, never reach ChangeScannerState to FirmwareUploadFailed or UpdateCascadedScannerStatuses. updateFW already takes a list, so sending each scanner as its own one-item call is unnecessary.

I'll collect retryable scanners into a local list and continue the loop, so the non-retryable failures still get their failed state and cascaded status updates. After the loop, if the list is non-empty, I make a single dispatcher Invoke of updateFW with all of them and then return. This keeps the existing behaviour that ActivateNewFirmware and the exit check are skipped while a retry is pending. That matters, because running them with scanners still in flight would probably be wrong. Calling updateFW inside the loop for each scanner would start several overlapping update jobs, so one batched call is cleaner. A test should check two things for a completion with mixed results: all retryable scanners reach one updateFW call, and the exhausted ones are marked FirmwareUploadFailed.